The test suite needs to feed the simulated world's microphone a synthetic tone of a chosen rate, channel count, length and loudness. The world already knows how to write WAV files, but only for its own use. Test helpers should be able to reuse that writer rather than duplicate it.

World currently has a private static WriteWav(file, samples, rate, channels). It opens a BinaryWriter over File.Create and writes a RIFF header followed by the samples. The world uses it to dump played audio clips to disk, which is what the audio log line next to it refers to. The new test Peer helper generates a sine tone, writes it to mic.wav in the peer's folder and then issues the "mic" command with that path. It therefore needs a WAV file whose format the world's own reader presumably accepts. Reusing this exact writer is the simplest way to guarantee that.

I could copy the encoder into the test project. That would duplicate the header layout, and the copy could drift out of step with what the world reads and writes. Making the method public is a one-word change with no behaviour change. The tests that matter are the ones that drive Peer.Mic: microphone input at various rates and channel counts should reach the codec and be captured.